In the Portal1a event card, the local that holds the room where the strange disappearance happened is called `who_checks`. The name suggests a person who checks something, yet it holds a partition: the cargo hold on freighters, or a lab everywhere else. That misleads anyone reading the report and crew-log formatting. The variable should be renamed so it says what it is, the room where the incident took place. The generated text, the selection logic and the failure behaviour must stay exactly as they are. Similar misleading names in sibling event cards should get the same treatment.

Portal1a picks a `PartitionGameModel` based on `is_cargo`. On a freighter it orders the location's partitions so that a `CARGO_HOLD` comes first and takes the first one. On other location types it looks for tech labs, then weapon labs. That partition is then used three times. It is null-checked together with `possible_reporter` before the card throws "Could not find room or reporter". Its `FullName` goes into the report sentence ("reported something strange going on in {2}"). It also goes into the reporter's crew log entry. All of this happens under the name `who_checks`, which reads like a person, even though the comment, the exception text and the strings all treat it as a room.

The fix is a pure rename to `incident_room`. I prefer that to something like `room` or `partition` because the same card family has more than one room. Portal1ab, which shares this selection code, also picks a second partition for where the injured crew member recovers. There `where_found` has the same problem: it sounds like a discovery location, but the comment says it is the medical, sick bay or living partition used in the recovery line. It becomes `recovery_room`, and Portal1ab's `who_checks` becomes `incident_room` to match Portal1a. While I'm at it, the GeneManip cards misspell `recepient` for the crew member passed to `MissionBuilder.PlaceCorpse`. Four of their comments already say that member becomes the corpse, so `victim` is clearer. In NoiseUISpecialEffect, `noiseRants` becomes `noiseRandom` to match the `_NoiseRandom` shader property it feeds. Other cards that copy this pattern probably carry the same names, so a search for `who_checks`, `where_found` and `recepient` across the project is still needed.

Behaviour must not move. The ordering, the `FirstOrDefault` fallbacks, the null guard and every format argument position stay as they are. Only the identifier changes. The `recovery_room == null` branch in Portal1ab still drops the room from the sentence. The names are all locals, so nothing outside each method can depend on them.

There is little logic to test. A regression check would build a freighter mission and a non-freighter mission and generate the Portal1a card. It should assert that the report and log text name the cargo hold or lab as before. It should also assert that the exception still fires when no room or reporter exists. Compiling cleanly is the main signal that no reference was missed.